The block in eWS2300 that copies the newest entry of dataTable (sorted by Date descending) into row stores that entry in a variable named tRow, which says nothing about what it holds. Rename it so the code reads clearly, without changing behaviour.

When dataTable has any rows, the code calls Select with an empty filter and "Date DESC" as the sort, and takes the first result. That is the most recent entry. It then copies columns 0, 2, 3, 4, 5, 6, 7, 8 and 9 from it into row. Columns 1 and any beyond 9 are left alone. The temporary is called tRow, and a reader has to work out the sort to see that it holds the latest row. Calling it latestRow says this directly.

This is a pure rename. The column indices, the order of the copies and the empty-table branch all stay as they are. I also thought about pulling the copies into a loop over an index list, but that would change the shape of the code for no gain here. No test should see any difference: with a non-empty table, row should still receive those nine columns from the newest-dated entry. A regression check on that is enough.